The physics level tests rewrite the shipped prefabs before they run. They set the horizontal-parabola Ball's gravity scale to 100 and the falling-cube prefab's gravity scale to 0. The parabola, cast and falling-cube levels are therefore tested under physics that players never get. Those edits also stay on the loaded assets, so later tests, and possibly the project, inherit them. The tests should run the levels with the prefabs exactly as shipped and still check scoring and finishing on the target.

Today the parabola and cast tests call BallFalls(100), which loads the Ball prefab through Resources.Load and sets its Rigidbody2D gravityScale. The falling-cube test does the same to the FallingCube prefab, setting its gravityScale to 0. Resources.Load hands back the asset itself, not a copy. Every later instantiation in the session sees the changed value, and so does any test that runs afterwards. The result depends on test order, and the tests check a level that is not the one that ships. The fix is to stop touching the prefabs at all. I will delete the BallFalls helper and the falling-cube gravity line, so each level runs with its real physics.

I could restore the original values after each test instead. But that keeps the tests measuring a made-up level, and it still leaks if a test throws before the cleanup runs. So I am removing the mutation outright. With normal ball gravity the throw probably needs more hold time to produce a landing the assertions can read. Throw() will hold the speaker button for 0.5 s instead of 0.2 s, still followed by 2.5 s of simulation, and its comment must match. The landing x still comes from "Ball(Clone)".

Before trusting the new setup, I still need to check a few things. The seeded target (Random.InitState(1)) must still be reachable. The ball must settle within the 2.5 s window at real gravity. The falling-cube sequence of plus, reset, then minus at 0 needs a look now that cubes actually fall, since its timing may have relied on gravity 0. The tests should pin down scoring and finishing against the unmodified prefabs, and they must pass in any order.